In LevelLoader, both branches that resume a saved game read the saved "area" string into a local variable that is used only once, right before it is parsed into a Scenes value. Tidy these into a more direct form. How a saved game loads should not change in any way.

At present, when PlayerPrefs has a "saved_game" key, each of the two places in LevelLoader fetches PlayerPrefs.GetString("area") into stringArea and then runs Enum.Parse on it to set goToScene. The local adds nothing. It is not checked, logged or reused, so passing the call straight into Enum.Parse reads better and gets rid of a name that is repeated in both branches. The same cleanup is happening in TitleTextRandomizer, where the wait_time local is folded into the WaitForSeconds call, so this is probably one tidying pass. I am keeping the two blocks separate and not pulling them into a shared helper, because the task is only about the single-use locals.

Behaviour must stay exactly the same. The evaluation order is the same, and a missing or unparsable "area" value still makes Enum.Parse throw just as it does now. I am not adding any validation here. A test that saves a known area, triggers both load paths and checks goToScene would confirm nothing has changed.